On the profile pages, the text fields for education, works, tech/specialty, promotion, jc and other show literal "<br>" tags as visible text wherever the stored text already contains them. Those tags should display as real line breaks, just like newlines already do, so that profiles read cleanly. The other fields' content should still be HTML-encoded as it is today, and both profile pages should behave the same way.

Right now each label's Text is the column value passed through HttpUtility.HtmlEncode, and then every "\n" is turned into "<br>". Some stored values probably already hold literal "<br>" markup, not newlines, perhaps from an earlier input path. HtmlEncode turns that markup into "&lt;br&gt;", so the page shows the tag as text. The fix is to keep the encoding and, after it, turn back exactly the encoded sequence "&lt;br&gt;" into "<br>" before the newline replacement. Skipping the encoding would let every other tag through. Fixing the stored data would mean a migration, and I'd still need to find out where that markup comes from. This narrow post-encode replacement brings back only the one tag I mean to allow.

Edge cases: only the lowercase, attribute-free form "<br>" matches. "<br/>", "<br />" and "<BR>" stay encoded, and I should check what variants the data really holds. A user who typed "&lt;br&gt;" as literal text gets encoded to "&amp;lt;br&amp;gt;", which doesn't match, so that's fine. The same change is needed on the other profile page, where the tech and other columns go to spec and prev. A test should check that a value with "<br>" and "\n" gives real breaks, and that other tags stay encoded.